The WiFi temperature/humidity test setup leaves the test logger's archived readings from earlier runs in the Documents folder for the software. A later run then sees that stale data and can give wrong results. Each run should begin with none of those leftover readings.

Right now the setup connects to the database, populates the config, and makes sure the per-user folder exists under Personal with W.Config.softwarename. After that it resets blsensor.sdf in the startup path. It never touches the files already sitting in that Documents folder. The application probably archives a logger's readings there as Sensor<MAC>_*.sdf. So a file archived for the test logger 00-1E-C0-11-22-33 on a previous run survives, and this run's assertions can pick it up as if it were fresh.

I'll keep the folder path in a local, create the folder, then delete every file matching "Sensor00-1E-C0-11-22-33_*.sdf". I limit the pattern to the test logger's MAC rather than clearing the whole folder, because that folder is the real user Documents location and other loggers' archives may be there. The folder is created first, so on a clean machine the deletion finds an empty folder rather than a missing one. A test should show that a leftover archive from an earlier run does not change what this run sees.